The header comment on LevelWinOrLoseLogic is a plain // comment that opens with a Chinese tag (关卡胜负). IDE tooltips and generated API docs therefore show nothing for the class. The same description should become a proper English documentation summary so it appears where developers look.

Today LevelWinOrLoseLogic, which implements iCombatLogic, carries its description as an ordinary line comment. The comment starts with a Chinese label and then explains the flow. The last monster dying wins and the last hero dying loses. The result goes to the server through CP_TOWER_RESULT, though arcade floors and the world boss report through their managers. The server's answer with the rewards brings up the result screen, and leaving returns to the menu. Because it is a // comment, the C# tooling does not attach it to the type. Tooltips and doc generation miss it, and the leading label stays unreadable to part of the team.

I am wrapping the same text in an XML doc summary block and dropping the label. The wording of the explanation stays as it is, because it is accurate and names CP_TOWER_RESULT. Nothing about behaviour changes. Other logic classes probably get the same treatment, and those files still need a look. There is nothing to test beyond the build still compiling and the doc comment attaching to the class.